If the player places a floor that no path reaches, the construction worker gets stuck. The worker takes the floor's build task, fails to reach it, and keeps the task. Anything queued after it, such as an office placed on reachable ground below, never gets built. The wanted behaviour: an unreachable floor goes back to the queue and stays unbuilt, the worker moves on and builds the reachable office, and the unreachable floor's build task still exists so it can be done once a path to it appears.

Today the worker's script component only stops scripts on Abort or on removal. Nothing reacts when a script ends in failure, so a worker whose build script fails to path to its target stays assigned to that support task. The support manager's AssignWaitingTask picks the oldest unassigned task by `added`. That means even a task handed back would be picked first again, because the unreachable floor was placed before the office. The worker would loop on it forever.

I'll subscribe to the queue's OnScriptStopped in the component. On a failed stop with a non-null script, it calls support.UnassignTask for the worker. It also runs any failure handler named in `queue.context.onfail`, which I clear on every stop so it holds only for the script that set it. The subscription has to be removed in OnBeforeEntityRemoved. For ordering, I considered dropping the handed-back task or pushing its `added` forward. Dropping it would lose the work, and rewriting `added` would corrupt history. Instead, AssignWaitingTask compares `assigned` first and only then falls back to `added`. I'm inferring that `assigned` records when the task was last assigned, so tasks handed back sort after fresh ones. That needs a check in the task type.

The test places a floor at (-3,1) that nothing reaches and then an office at (-4,0). It runs at top speed for 3600 frames. It pins three things: the office is built, the floor still needs building, and a TaskBuildWall for the floor still exists rather than being discarded.